The device manager discovers device classes by reflection and reads their static metadata: name, gamepad collection numbers, firmware identifiers, firmware start address and incompatible path identifier strings. Today this lookup misses properties that a device class declares non-public or inherits from a base class. Those classes are then reported as missing required metadata or are not registered correctly. The lookup should find these properties whatever their visibility and wherever in the class hierarchy they are declared, so that device classes can be organised through inheritance and keep their metadata non-public without breaking discovery.

Right now the manager walks candidate types and calls type.GetProperty with fairly narrow binding flags. The regular and WinUsb device paths search for GamepadCollectionNumbers with Public, Instance and Static, and for Name with Public and Static only. The bootloader path looks up FirmwareIdentifiers, AddressFirmwareStart and IncompatiblePathIdentifierStrings with Public and Static. The results are then null-checked, and the DeviceIds, BootloaderIds and PidVidHolders lookups are probably handled the same way.

The cause is how reflection treats statics. Without FlattenHierarchy, GetProperty does not return public or protected static members declared on a base class. A device that inherits its Name or firmware constants from a shared base therefore resolves to null. Without NonPublic, anything declared protected, internal or private is also skipped. Both cases are probably what leaves devices unregistered or triggers the error paths after the lookups.

My fix is to widen the flags on those static metadata lookups: add NonPublic and FlattenHierarchy to each, and keep Instance where it is already used for GamepadCollectionNumbers. For the three bootloader properties I also drop nameof on RenroTorBootloaderDevice and use string literals. nameof only compiles if the member is accessible from this file, so once these members can be non-public on that class, nameof would fail. The literals must match the property names exactly. Widening the flags is simpler and less invasive than walking BaseType by hand or reworking the properties into an interface contract, and it fits how the code already resolves metadata by name. I leave the DeviceIds, BootloaderIds and PidVidHolders lookups on default flags.

There are two edge cases to keep in mind. First, FlattenHierarchy does not bring in private statics from a base class; only public and protected ones come through. Metadata that should be inherited therefore needs to be at least protected on the base. Second, if a derived class hides a base property with the same name, GetProperty could throw AmbiguousMatchException when both match under the wider flags. I should check that no current device type redeclares these names that way. Widening NonPublic could also match a private helper that happens to share a name, but these names are specific enough that this seems unlikely.

Tests should pin down three things. A device type whose Name and GamepadCollectionNumbers come only from a base class is discovered with the right values. A bootloader type with non-public static FirmwareIdentifiers, AddressFirmwareStart and IncompatiblePathIdentifierStrings resolves all three. Existing fully public device types still register unchanged.